The forecast section's tests cover only the view model: the forecast and the year's trial items. Nothing checks the real screen, so we have no proof that its articles show up as rows or that clicking a row opens the breakdown for that article. A regression there would go unnoticed until someone tried it by hand. I want a test that builds the forecast section in a real window with the usual theme, clicks the "Продукты" row and confirms that the breakdown appears in the model.

Today ПрогнозТесты builds a ПрогнозМодель over a database with three months of history. It asserts on rows, trial items and the text of ВыводПримерки, but never on the view. I want a headless UI test. It starts a HeadlessUnitTestSession on Application, puts a РазделПрогноза bound to the model into a Window with FluentAvaloniaTheme, and shows the window.

I won't call a command on the model directly, because that would skip what matters: whether the row template really routes a pointer press into the model. So the test finds the row's Border by its Tag, matching a СтрокаПрогнозаПоказ whose Название is "Продукты". It translates a point just inside the row into window coordinates and sends MouseDown and MouseUp with the left button. Then it asserts ЕстьРазбор. This probably means the view tags each row's Border with its display item and handles the click there; I still need to check that the section does this. The window is made 1200 by 900 so the row is laid out and can be hit. If TranslatePoint returns null, the test will fail, and that failure is informative.

Headless sessions and windows don't tolerate running in parallel with other window tests. The new budget-section test uses them too. So this class joins the "Окна" collection so xunit runs them one after another. The class needs the Avalonia and view namespaces. The existing _сессия fixture already holds "Продукты" history, so no new data is needed.